In the boss fight, after the player grabs the turris and tosses it up, it should stop attacking and land on its floor. The test does not check this today, so a tossed turris that keeps firing energy balls at the player would go unnoticed. The wanted outcome is a test that fails if the grabbed, falling turris still fires.

The BossTests scenario taps Ballbot to its goal. The turris walks to it, takes it over and shoots. Then the test drags the turris from 451,332 up to 451,250, waits, taps Ballbot again and prints. It asserts that the screens split at the "scene 32" markers show enemy_healthbar, the note text and production completion in turn. Nothing checks what the turris does while it is tossed and falling.

I want the test to watch for projectiles during that time. After the drag and the three-second wait, I will repeat a look for EnergyBall(Clone) with short waits between, five times, before the Ballbot taps. Then I assert that the second screen contains no "look EnergyBall" output. That assumes the game prints a look line only when the object exists, which I still need to confirm. The five rounds of wait 8 cover the landing window without making the run much longer. The first screen is left alone, since the turris is supposed to be shooting there.